Several helpers in the utilities code carry casts that do nothing: a string cast to object before an overload call, and a long cast to double before dividing by 1000.0. They make the code noisier. I want them gone without any change to the output.

`Properties(string text)` currently forwards to `Properties((object)text, false)`. The Stopwatch timer's finish message computes `((double)_stopwatch.ElapsedMilliseconds/1000.0)`. The division by 1000.0 already promotes the long to double, so that cast is pure noise. Dropping it leaves the value, and the "{2:0.0}" formatting of 1530 ms as "1.5", exactly as before.

The first cast needs more care, because in C# removing it can change which overload binds. A string converts to `IEnumerable<char>` more specifically than to `object`. If a two-argument overload such as `Properties<T>(IEnumerable<T>, bool)` or `Properties(string, bool)` exists, the bare call could select it. In the worst case it could recurse. I still need to check the full overload set to confirm that `Properties(text, false)` resolves to the object version. A test should pin down that `Properties("abc")` returns the same text it does now. The related cleanups elsewhere use pattern-matching `is` and drop char-arithmetic casts, and they follow the same no-behaviour-change rule.